Looking up surveillance log entries (SurLogInfo) for a single day only works when the machine's short-date format happens to be yyyy-mm-dd. Under other regional settings the lookup silently returns no rows. The per-day lookup should find that day's entries whatever the culture.

The else branch compares CONVERT(varchar(11), SUDate, 120) against @Date, and @Date is built from dt.ToShortDateString(). Style 120 gives yyyy-mm-dd hh:mi:ss, so the varchar(11) cut keeps the date and one trailing space. Only a culture whose short date pattern is exactly yyyy-MM-dd with zero padding produces a matching string. Formats like M/d/yyyy, dd.MM.yyyy or yyyy/M/d never match, so the query comes back empty. I want to format the parameter explicitly as dt.ToString("yyyy-MM-dd"). That is the same form style 120 emits, and SQL Server's varchar equality ignores the trailing space.

A date-range predicate on SUDate would also work, but that is a larger rewrite. Fixing the format string keeps the query text as it is. The comment above it needs updating to say the two sides now line up by construction. A test should run the query under a culture such as en-US or de-DE and check that a row logged on that day is returned.